The mapper classes such as ERPScanProfileMapper all build the target object into a local `result` variable and then return it on a separate line, which is needless ceremony. Make every mapper return the new object directly so the mappers read consistently and stay lean.

Today `ERPScanProfileMapper` checks `source` for null and returns null if so. Otherwise it builds an `ERPScanProfile` in an object initializer, assigns it to `var result`, and returns `result`. The temporary does nothing: it is not read, changed or logged between the assignment and the return. The same pattern appears in many sibling mappers, including `ERPImportFieldMapper`, `ERPMenuMapper`, `ERPViewActionMapper`, the `ServerV2Mapping` management mappers, and both `ERPTranslationInfoMapper` variants. I want all of them to take one form, returning the initializer expression directly.

Behaviour stays the same. The null guard is untouched, and the initializer, including the `FieldAssignment` projection through `mapper.Map` with its null-conditional `?.Select(...).ToArray()`, produces the same object. I am only dropping the variable, so the order of member evaluation does not change. If the mappers come from a shared template or generator, that source needs the same edit, or the verbose form will come back; this probably needs a look. Existing mapping tests, if there are any, should still pass unchanged. They should check that a null source gives null and that mapped properties, including a null `FieldAssignment`, come through correctly.